Approving or rejecting a scrap order (报废单) can leave the database half-updated. The order status and the approval step are saved first. If a later stock or log write fails, the user sees "失败", but the new status, the step change and the stock changes already made stay in place, so stock no longer matches the order. A user who holds more than one step in the chain can also have the wrong step picked. Loading the order's grid crashes when an item's product code has no product or no approval-number row. Failed approvals should change nothing, and such rows should still load.

Today the approval handler picks the current user's step with LINQ First, matching only the user id. It then marks that step with status 2 and saves it straight away. On final confirmation it saves the order's new HY_CK_BFD_DT_SPZT and then walks the items, updating CK_STORE and CK_STORE_BAD rows one by one. After the loop it writes both detail logs as one batch. Every failure branch shows "失败" and returns, but by then the step row, the order status and the stock of the earlier items are already saved. The comments in that block admit this. When an order has no items, the log lists are empty, Storageable returns 0, and the order is left approved with no stock movement.

I will wrap the whole approval in one database transaction. I begin it just before the step's status is set to 2 and commit it right before the success tip. Every failure branch, in both the confirmation path and the reversal path, rolls it back before showing the error. I prefer this to writing undo steps by hand, as the comments might suggest, because one rollback covers the step row, the order status, any stock rows changed by earlier items, and a first detail log that succeeded when the second one failed. After a rollback I also put the in-memory xk_BFD_DTModel.HY_CK_BFD_DT_SPZT back to hy_CK_BFD_DT_SPZT, which probably holds the status read before the change. That way the form's model does not claim a status the database no longer has. I still need to check that this variable really holds the original value at that point.

The step lookup gets a second condition: HY_CK_BFD_SPL_Stus == 1. If the same user holds an earlier, already finished step, plain First can return that step. It would then be marked 2 again, and the active one would not move. I take status 1 to mean the active step. The comment will say the user must hold an active step, which is what Load relies on when it enables the button.

In the loading loop, the product query's First returns null when no SYCP_JB row matches the code. AutoCopy and the Id assignment then dereference it. I fall back to a new, empty view so that AutoCopy fills only the order fields. The SYCP_SY lookup has the same problem, so the approval number becomes null-conditional and stays null when no row exists.

Some paths still need a look. If an exception is thrown between begin and commit, nothing here rolls back. I also need to check whether any other return lies between BeginTran and CommitTran that does not go through a rollback, for example a branch where a plain step approval passes the order on. The comment says that case also reaches the commit. Refresh is still called directly after the commit, so a missing subscriber would throw after the data is saved, not inside the transaction.

Tests should cover these cases. First, a stock update that fails on the second item leaves the order status, the step status, the first item's stock and the logs unchanged, and the model's status is back to its earlier value. Second, an order with no items is not left approved. Third, a user holding a finished step and an active step advances the active one. Fourth, a grid row whose product code has no SYCP_JB or SYCP_SY row loads with empty product fields and a null approval number.